Several local names in the delivery-services client tests don't say what they hold, which makes the tests harder to read and review. In the leasing test helper, the DeliveryServicesSet cast result is called `leasing` even though it is the general services set. In the call-home test, the call-home response is stored in a variable called `state`. Elsewhere, namespace constants have cryptic two-letter names. I'd like these renamed so each name matches what it holds. Test behaviour, assertions and expected request sequences must stay exactly as they are.

The helper that builds a provider calls `provider.GetServices<ITokenService>()` and casts the result to `DeliveryServicesSet`. It stores that in a local named `leasing` and then calls `GetLeasingServiceEndpoints` on it. The object is the whole services set, not something leasing-specific, so the name suggests a narrower type than it is. `services` describes it accurately.

In the call-home test, `wrapper.GetCallHomeResponse(...)` returns an object whose `ResponseStatus` and `ResponseBytes` the test checks. Calling it `state` hides that this is the call-home response, especially since the test also tracks request counts and the secondary token. I'll rename it to `callHome` at both assignments. It is reused for the second call after `SecondaryTokenForCLSync` is set to "tok-not-issued", so both uses and all four assertions that read it have to change together. I'm keeping a single reassigned variable rather than splitting it into two. Splitting would be a structural change, and the goal here is naming only.

This is a pure rename. Arguments, expected strings ("Success", the `callHomes` JSON payloads) and the expected request sequences compared through `requests.Skip(before)` all stay exactly as they are. The `before` counter and `requests` keep their names because those are already clear. The same cleanup runs through the neighbouring test files. In the contracts tests, `R2`, `S2` and `L1` become descriptive namespace names, and every interpolation site that uses them has to follow. The redundant interface cast in the flavour factory can go as long as the conditional expression still types correctly; the compiler will tell me.

No new test is needed. The existing tests should compile and pass unchanged, and that is the check. If anything fails, a rename missed a use, and the compiler should catch it since these are locals and private constants.